Several identifiers in the Views and ViewModels break C# naming conventions or are misspelled: a parameter with a leading underscore, an upper-case catch variable, `selecteDesc`, `Insance`, and a backing field and local whose names hide their meaning. They make the code harder to read and search. Rename them consistently without changing behaviour.

In the OrderCancelPage constructor the parameter is named `_orderHead`. That is the prefix for private fields, so a reader could take a plain argument for page state. The parameter only feeds `ViewModel.CurrentOrder`. I'll rename it `orderHead` and update that one use. Elsewhere the same clean-up applies: the catch variable `EX` becomes `ex`, the field `selecteDesc` becomes `selectedDesc`, and `UserProfileViewModel.Insance` is called as `Instance`. The CardListViewModel field `_cardLineViewModel` becomes `_busketLines` so it lines up with `BusketLines`, and the local `i` holding the inserted order becomes `savedOrder`.

The `Instance` rename is the risky one. It is a public member, so the declaration in UserProfileViewModel and every caller in the project need to change with it, and I still need to check that nothing resolves it by name through reflection or bindings. The other renames are private or local, so their only concern is catching every use in the same file. The existing comments about CurrentOrder and SelectedDesc describe behaviour that a rename doesn't change, so they stay. No new tests are needed. A clean build and a quick order-cancel flow should confirm that nothing shifted.